The department filter drop-down on this basic-data screen is filled with LINQ calls. The project probably does not support LINQ, so the file should stop depending on it. The list must behave exactly as before: a blank first entry, then each department keyed by its ID and showing its name.

Right now `combEmployNo` is bound to a list built with `Concat`, `Select` and `ToList` over the departments that `INFO_Department_GetModelList` returns for the login user's OrgID. A null `DataExt` falls back to an empty list. The `System.Linq` import exists only to support this, and the project probably targets a framework or toolchain where that dependency is unwanted or unavailable. I'll keep the same output and build it by hand. I start a `List<DictionaryEntry>` with the blank `("", string.Empty)` entry, hold the service result in a local, and loop over `DataExt` (or an empty list if it is null), adding `DeptID`/`DeptName` pairs. Then I bind that list as the `DataSource`.

With LINQ gone, I can drop the `System.Linq` import and import `System.Collections` instead, so `DictionaryEntry` needs no full qualification. I still need to check the rest of the file for any other LINQ call before removing the import. A test should confirm three things: the blank entry is first, departments follow in service order with the right key and name, and a null `DataExt` leaves only the blank entry.